Theme-handling code across the UI refers to the application context as Core2.AppContext2 everywhere, repeating the namespace on every colour and bitmap lookup. This makes the ThemeChanged handlers noisy and out of step with how the rest of the code refers to types. The ThemeChanged handlers should name AppContext2 directly, with themed colours and icons behaving exactly as they do now.

In this file's ThemeChanged, the control sets its ForeColor to the theme's ContentColor. It sets the buttonPanel separator's top and bottom colours and the buttonPanel back colour from the ReportSelector_BorderPanel entries. It then walks paramsPanel.Controls, and for each QuickTable it sets HeaderBackColor to TableAlternativeBackgroundColor. Every one of these lookups spells out Core2.AppContext2.Instance.ThemeColors. The goal is only to drop the Core2 qualifier so each lookup reads AppContext2.Instance. Every colour should still come from the same ThemeColors.Colors property. The loop, the IThemeable handling and the final Refresh stay as they are.

The same rewrite is being done in the Screens and AccountLookup ThemeChanged code, so I'll do the whole set in one pass rather than a file at a time. The bare name only compiles if AppContext2 resolves in this AccountSelection namespace. I still need to check whether this file already has a using for Core2 or needs one added. I also need to confirm that no other type named AppContext2 becomes ambiguous here. There is no behaviour to test beyond a clean build. A quick check that switching themes still recolours this selector's buttonPanel and the headers of any QuickTable in paramsPanel would confirm the names resolve to the same instance.